When a chart presenter is cloned, the secondary value axis (ChartAxisY2) is not copied per item. Editing the copy's second Y axis therefore changes the original, and vice versa. Copies should own an independent second value axis whenever the source has one.

Right now Clone() calls base.Clone() and then replaces ChartAxisX, ChartAxisY, the series and the click actions with per-item clones. ChartAxisY2 is left as base.Clone() set it, so it is probably a shared reference, and the doc comment says as much. I want the same treatment for it as for ChartAxisY, but guarded by a null check so a chart without a second axis stays without one. A sibling presenter that clones AmChartAxis objects needs the same fix and a comment update.

AmChartAxis.Clone() is a MemberwiseClone, so it also copies the PropertyChanged delegate. That means a cloned axis would still notify the source's subscribers. I clear that on the clone. Plotbands and the excluded sections stay out of scope, and the doc comment should say so.

A test should clone a presenter that has a second axis and check that the copy's ChartAxisY2 is a distinct object. It should also check that a presenter without a second axis still has none after cloning. Finally, it should check that editing the clone's axis does not raise change events on the original.